The menu tests only prove that some items open their forms. The attribute workflow has no test at all: capture, change, show and delete a point's attributes by clicking on it. Quick info is checked only for its toggle and never for the name it shows under the mouse. The contour-line test opens the form and counts the classes in a combo box, but never computes any lines. I want tests that run these features from start to finish and check the data they produce, so that a regression in the real behaviour breaks a test.

Right now the contour test, ContourLinesItemOpensItsForm, clicks ContourLinesCalcToolStripMenuItem, asserts that frmcontlin is visible and that ComboBoxFromClass holds three items, and then closes the form. The quick-info test, QuickInfoTogglesFromMenuAndLabel, checks pubQuickInfo, pubQuickInfoClass and the LabelQuickInfo colours as the menu item and the label toggle the feature. Neither test touches the output a user actually cares about. None of the tests I have in front of me covers the attribute menu items, so capture, change, show and delete have no coverage there.

For attributes I plan one test that walks a single point through the whole life cycle, since each step depends on the state the previous one leaves. I make A a town. Before saving B I set CheckedListBoxClass.SelectedIndex to 1, and my reading is that B then ends up with no class, because Road is a line class. I still need to confirm that index 1 means that here. I keep a reference to the pubPlotData record behind B, so every step can be checked against stored data and not only against the form. Capture should give the title "Attribute: New". There I select class 1 in ListBoxChangClass and enter the name "B", which should set cls to 1 and attr(1) to "B". Change, titled "Attributes: Change", sets the second row to "250". View, titled "Attribute: View", should list "Height" and "250" in row 1 and hide ButtonSave. Delete, titled "Attribute: Delete", should preselect class index 1, and choosing index 0 there should put cls back to 0. The form stays open at the end, so I close it.

For quick info the real behaviour sits in PictureBoxPlot_MouseMove, which is a private handler. Raising a real mouse move from a test is awkward, so I call the handler through reflection with a MouseEventArgs at math2scrn(100, 100), after placing towns A and B and clicking ButtonFit. I then expect LabelQuickInfoText to be visible and to read "B". That reflection call depends on the handler's name and signature, which is brittle, but it is the simplest way to reach the handler. I rename the test so its name says that it checks the displayed name too.

For contour lines I build a regular grid of towns, x from 0 to 400 and y from 1000 to 1400 in steps of 100, and set each town's height in attr(2) to x/10. The height then rises toward the east, so every contour should be a north-south line at x = height × 10. In the form I pick source class 1 with attribute index 2, target class 2 with attribute index 1, method index 1 (inverse distance, by my reading of the index) and storage output, then press calculate. LabelResult should end with " Contour Lines generated!" and begin with a count of at least 3.

Afterwards I scan pubPlotLine for visible lines whose name starts with "L-CONTOUR". For each one I check that it is class 2 and that the x of its start point lies within 10 of height × 10. I collect the heights and require that they include "10", "20" and "30". Allowing a tolerance and asking for a superset, not an exact set, keeps the test steady if the interpolation places lines slightly off or produces extra levels at the edges of the grid.

Edge cases to keep in mind: the y offset of 1000 keeps the grid clear of anything TownsProject already places, and Pick has to hit B and not A, which is why B is far from the origin. Whether any production code has to change depends on these tests passing. I still need to run them and look at the handler names, the list-box indices and the exact title strings.